The Fakes shim classes in Novacode.Fakes are full of redundant casts and doubled parentheses, such as casting ShimBehaviors.CurrentProxy to IShimBehavior before assigning it to Behavior. This makes the code hard to read and review. Strip the noise without changing any behavior.

Today BehaveAsCurrent and BehaveAsNotImplemented assign ShimBehaviors.CurrentProxy or ShimBehaviors.NotImplemented to Behavior through an explicit IShimBehavior cast. As I understand it, those static members already are IShimBehavior, so the cast adds nothing. The same pattern probably recurs across the shim classes. Other spots include a (System.Type) cast on a typeof expression passed to AttachToType, (global::System.Delegate) casts in SetShimNonPublicInstance calls, and doubled parentheses in null checks on Bind targets. I drop the cast and keep the fully qualified global:: names, so no name resolution changes. I leave the outer parentheses in this file alone so the edit stays minimal.

The one risk is overload resolution. Removing a cast could pick a different overload or fail to compile if a member returns a more specific type. I still need to check the member types, especially for the Delegate casts around typed Action delegates. Every affected file has to change in the same way. A build plus the existing shim tests should pin this down: members with no detour run real code after BehaveAsCurrent and throw after BehaveAsNotImplemented.